Several methods in this database helper class use local names that mislead readers. The culture used to format and parse numbers and dates is called `twoDecimalsCulture`, but it does no rounding; it is just en-US so the decimal separator is always '.'. Foreach loop variables are named `aDataRow` and `aDataColumn`, even though the `a` prefix marks parameters everywhere else. In `GetXmlNodeValue`, `nodeValue` holds the element itself, not its value. I'd like these names to say what the variables actually hold. Behaviour and all XML output must stay exactly as they are.

The XML helpers in this class all follow the same pattern. `GetObjectToXml` and `GetDataTableToXml` write values into element text, using en-US formatting for Single, Double and Decimal. `GetDataTableToXml` also writes DateTime as "yyyy-MM-dd HH:mm:ss" and wraps strings in quotes. The reader method clones the target table's schema, parses each upper-cased column element back with the same culture and date format, and strips the quotes from strings. The culture local in every one of these methods is called `twoDecimalsCulture`. Nothing here limits output to two decimals: `Convert.ToString` with that provider prints whatever precision the value has. The comment above it already explains the real purpose, which is a stable '.' separator. The name contradicts that comment, and anyone who trusts the name could wrongly think values are being truncated.

The loop variables cause a second kind of confusion. Parameters in this file use the `a` prefix: `aDataTable`, `aDataRow`, `aObjectName`, `aXmlString`. In the row-copy method, a foreach variable named `aDataColumn` sits right beside the real parameter `aDataRow`. In `GetDataTableToXml`, the loop variable `aDataRow` looks like a parameter but is not one. When a reader sees `aDataRow[aDataColumn.ColumnName]`, they cannot tell which names come from the caller. In `GetXmlNodeValue`, `nodeValue` is an `XElement`, and the method returns `nodeValue.Value`, which reads like a value of a value.

I will rename `twoDecimalsCulture` to `enUsCulture`, the loop variables to `dataRow` and `dataColumn`, and `nodeValue` to `node`. The repeated `new CultureInfo("en-US", true)` suggests an obvious alternative: hoist it into a shared field, or switch to `CultureInfo.InvariantCulture`. I am not doing that. The invariant culture is not guaranteed to format or parse exactly like en-US with user overrides enabled, so switching could alter what is written or accepted. Hoisting changes lifetimes and makes this more than a naming fix. This change stays local and mechanical.

The main risks are collisions and missed occurrences. In the row-copy method the parameter `aDataRow` must remain as it is. Only the loop's column variable changes there, so the source row is still read through the parameter. The new name `dataRow` appears only in `GetDataTableToXml`, where the parameter is `aDataTable`, so nothing is shadowed. The lambda parameter `e` in the LINQ queries is unaffected. In the reader, the quote-stripping ternary checks `DataType == typeof(string)` and the `DateTime.ParseExact` call passes the culture. Each use there must be renamed consistently, or the code will not compile. Because every renamed identifier is a method local, no public signature changes and no callers need to be touched.

Nothing else needs to change. The comments already describe the culture by its behaviour rather than by its old name, so they stay accurate without edits.

Tests should confirm that output does not move. Under a thread culture that uses ',' as the decimal separator, `GetDataTableToXml` should still write '.' for float, double and decimal. Dates should still use the fixed format, and strings should still be quoted and escaped. With `aIsFiltered` true, BFLSTS, CNVRT64, BFMPAO and BFMURA should still come out as self-closing elements. DBNull should still come out as an empty element. A round trip through the reader should restore equal values, including nulls. `GetXmlNodeValue` should still match names case-insensitively, return the element text, and return null when the node is missing.